In UISelfHideByCountry, the language handler built in Awake is stored in a local called event1. That name says nothing about what the delegate does, which makes Awake harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

In Awake, a delegate of type Action<eLang> is assigned to a local named event1. It walks AllowLang and finally calls gameObject.SetActive(false). Awake passes it to App.Instance.OnChangeLang.Subscribe and keeps the returned canceler. It then calls it once with App.Instance.Lang.Current, because the subscription only fires on later changes. The name event1 suggests an event object, or one of several events, when it is really the routine that applies a language to this object's visibility. I am renaming it applyLang, which reads well at both the subscribe site and the immediate call.

This is a pure local rename inside Awake. The delegate body, the Subscribe call, the stored canceler and the initial call all stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. Since there is no behaviour change, no new test is needed. Any existing check that the object hides for disallowed languages should still pass unchanged.